The host program always boots the game to its main menu. It cannot start the environment viewer, and it cannot run with a profile config linked the way the Inspector would link one. Both should be reachable from the command line so those paths can be run and checked outside the editor. When the viewer does not come up, the host should report that clearly.

Today Main takes no arguments. It calls Game.Start() with its defaults, which waits only for MainMenuShown. If that wait fails, it prints that the main menu did not show within Game.BootFrameCap frames. Game.Start now accepts an environmentViewer flag and a ProfileConfig, and it passes them to BootScene so that DebugSettings gets them when the boot scene is built. When the viewer flag is set, the wait is for ViewerShown instead. So the host only has to read its args: "viewer" turns on the viewer, and "profile" links a fresh ProfileConfig. I check with Array.IndexOf, so argument order does not matter and unknown words are ignored. The game itself still reads "cheat" and "exclusive" from the same command line, so I note those in a comment rather than rejecting them.

The failure message has to name what was actually awaited, either the viewer's world or the main menu. Otherwise a viewer timeout would wrongly blame the menu. I keep passing Game.BootFrameCap explicitly, so the cap stays the same. A test should boot with "viewer" and see ViewerShown reached. That means Viewer.Instance is set and Cameraman is in fly mode. It should also check that booting without arguments still reaches the main menu.